Several private members in the GameBox UI code carry misspelled names: ReInstallPCGame_Theard, ClerStateTips, InvokeChailMethod and its delegate invokechailmethod. The typos make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

ReInstallPCGame_Theard starts a new Thread on StartReInstallPCGame. The "重新安装" right-menu click handlers call it from several places: the home center, played, local game and download menus. ClerStateTips empties rptTips.Text and is wrapped in a SetVisibleDelegate inside CheckUserLoginState. InvokeChailMethod checks InvokeRequired through reflection and re-invokes itself through the invokechailmethod delegate. Every one of these names is a typo, and a typo makes the code hard to find when someone searches for "Thread", "Clear" or "Child".

This is only a rename, so I correct each declaration and every reference together. Each handler, the Invoke wrapper and the recursive delegate construction all need updating, or the build breaks. The members are private and referenced by method group, not by string, so reflection callers should not be affected. Still, I should grep for any string-based lookups of these names. Nothing new to test beyond confirming the project compiles and the reinstall menu items still start the reinstall.